Two problems in the webservice client need fixing. When several calls trigger a login at the same moment, more than one login can run in parallel, though only one should run while the others wait for it. Also, saved chatrooms whose names contain non-ASCII characters, such as "Küche", come back garbled when they are read from the local chatrooms config file. Logins should be strictly one at a time, and chatroom names should survive saving and reloading unchanged.

Both login paths, the one that first clears S1 and the one that logs `isLoginMaster`, wait on the static `loginLockEvent`, a manual-reset event, for up to 20000 ms. After that they call `LoginLock(true)`, which probably resets the event. The wait and the reset are separate steps. While the event is signalled, two threads can both pass `WaitOne` before either resets it, and then both run a login. I am not changing the event's job, which is to let ordinary webservice calls wait for a login to finish. Instead I am putting the check and the reset together under one static `loginSyncRoot` monitor, so the pair happens as a single step. I am keeping the event instead of swapping it for an auto-reset event or a semaphore, because the other callers depend on it staying manual-reset. There is one trade-off. A thread that holds the monitor can block in `WaitOne` for up to 20 seconds, so a second login thread waits on the monitor first, and that time does not count toward its own timeout. I accept that. The early return with `WEBSERVICE_RETURN_VALUE_ERROR` leaves the lock cleanly.

The chatrooms file is read with `Encoding.ASCII`, which turns every non-ASCII byte into '?'. Reading it as `Encoding.UTF8` fixes that. I still need to check that `SaveChatrooms` writes UTF-8, so that reading and writing match.

The chatroom test should save a room named "Küche", read it back by id and get the exact name, then delete it along with r1. Testing the login race is harder. Concurrent login calls should produce exactly one active login.